The poker table and tournament attribute selectors can only be referenced through an outer holder class, so every report filter and settings view writes the long qualified form or relies on `using static`. They should be ordinary standalone types that filters reference by their short name. This keeps the attribute filter code consistent and easier to read.

This filter declares its `Attributes` property as `AttributeThreeStateGroupedFilter.PokerTableGroupAttributesMultiSelector`, a type nested inside a holder class. Several other filters do the same, and a couple import the holder with `using static` to get the short names. I am turning `AttributeThreeStateGroupedFilter` into a namespace that contains the selector types. That means a plain `using` of that namespace replaces the qualified name here. The attribute-group list on the property stays as it is. A `using static` on a namespace no longer compiles, so those files switch to a normal `using`.

Every consumer of both `PokerTableGroupAttributesMultiSelector` and `TournamentGroupAttributesMultiSelector` has to change in the same pass, or the build breaks. Moving the types changes their full CLR names. This file uses `System.Runtime.Serialization`, so I still need to check whether any saved or transported filter state depends on the type name instead of an explicit contract name. A test should confirm that these filters still populate and round-trip their attribute selections, and that any persisted settings still load.